The trap scripts, both the one that fires when the Player touches the tile and the delayed variant, hold the spawned wall in a local named currentTansform. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change to gameplay.

In Trap's trigger handler the flow goes like this when the colliding object is named "Player". It destroys the tracked Wall and instantiates StaticWallTransform at the trap's x and y with z of 0. It names the new wall "Trap_StaticWall_[x,y]" and stores its gameObject back in Wall. The local holding the instantiated Transform is spelled currentTansform, and TrapDelayed's DoSomething repeats the same block with the same typo.

This is a rename only, so I fix the local to currentTransform at the declaration and at every use in both classes. Behaviour, the wall name format and the debug log all stay the same. Pulling the duplicated wall swap into a shared helper is tempting, but it is a separate refactor. The variable is local, so nothing outside these methods refers to it. The check I care about is that both scripts still compile and a triggered trap still leaves exactly one named wall on its tile.